The movie title suggestion list in the search view mixes up results when the user types quickly. Overlapping requests return out of order, so stale suggestions from an older text get added to or override the list for the current text. Only suggestions for the latest text should appear.

Right now, every text change starts an async request through ClientRESTful.GetAsync and then deserializes the body into jsontitle. After the await, the handler goes on to fill NombresPelis from the "Pelicula" array, no matter whether the user has typed something newer in the meantime. When requests overlap, an older response can land after a newer one. Its titles then end up mixed into the list or overwrite it, and the entries already there are apparently never cleared.

My plan is to capture _busqueda in a local before the request goes out. After the response is read, I compare the local against the current _busqueda and simply return if they differ, because the newer request will fill the list itself. Only once that check passes do I clear NombresPelis. That way the empty-body and missing-array branches still leave an empty list, and the loop starts fresh. I prefer this to cancelling the earlier requests, since it needs no changes to the client. I still need to confirm that _busqueda is assigned before this block runs. A test should fire two lookups, have the first one resolve last, and check that only the second one's titles remain.